Analytics for meta modules is incomplete. When a rewarded video finishes, the analytics event should say which module showed it, where it was opened from, its open id, and what it gave (a pack, or an item and how many), but the rewarded-video contract exposes none of this. Modules that only give items are also never picked up for collect analytics unless they have an unrelated show/hide event. Both should be reported so video and reward data is complete.

Today IMetaRVAnalytics carries only the video-related members. Module name and opening source live on a separate IMetaScopeAnalytics, which also has a showStateChanged event and a settable OpenningSource. The rewarded-video observer has to fill its event data with source, open id, pack, item and quantity, but it only ever sees the object as IMetaRVAnalytics. The collect observer names IMetaScopeAnalytics.showStateChanged as its EventType, so a module that raises only packCollected and itemCollected does not qualify as a candidate and its collects are never sent.

I will declare ModuleName, OpenningSource, ModuleOpenId, RewardPack, RewardItem and RewardQuantity as read-only members on IMetaRVAnalytics. The other option is to keep the scope interface and require RV modules to implement it as well, but nothing should set OpenningSource from outside, and the show event would stay a hidden requirement. With the collect observer keyed on packCollected, IMetaScopeAnalytics and its MetaViewShowEvent delegate have no remaining user in the observers, so I will delete them. I still need to search the project for any other implementer or subscriber first. ModuleOpenId may be null and is sent as an empty string. A missing pack or item goes out as a null value. A test should use a module that implements both the RV and collector interfaces and check that its video completion and item collect are sent while it is enabled.